The queue request panel does not yet read the tags the reader has queued. Pressing request should list every queued tag as a grid row (type, code in hex, input, antenna). An empty queue should simply list nothing, not report an error. Afterwards the panel's controls must come back, and real library errors must still be reported.

This panel already has UpdateUserControl, which takes the current _TagArray row, adds it to the grid and updates labelTagCount. There is no worker routine yet that asks the reader for its queue. The data request panel now exposes RequestTags and RunJob as internal statics. RequestTags handles the pointers, formats each row and frees the tag memory. RunJob shows exceptions in a box, always runs the end step and reports the library error under the given function name. I want to reuse both rather than copy the unsafe tag handling here. I pass Module1.BLUEBOX_QueueRequest and the name "QueueRequest", then hand each row to UpdateUserControl through Invoke.

RequestTags already turns TAGNOTFOUND into Success, so an empty queue gives zero rows and no error box. The end step calls OnAfterEnd and EnableControls. The data request panel invokes EnableControls onto the UI thread, so I still need to check that this panel's EnableControls is safe to call from the worker thread. I also need to check that the button actually starts a thread on ThreadRequest. A test should pin down three things. An empty queue adds no rows and shows no error. N queued tags give N rows in order, with hex IDs. After an exception or a failing call, the controls are enabled again.